The area game test (game 165) plants shapes and submits answers by calling the game script's handlers directly: OnPressShapeButton2, OnReleaseShapeButton and OnClickSubmitButton. Because of that, it passes even if the shape choices and the Submit button are off screen, covered by something else, or not wired to those handlers at all. Now that the scene lays out the choices and Submit and gives them their press, release and tap handling, the test should drive the game the way a player does. It should press the drawn choice, hold the finger over the farm, let go, and tap Submit. A broken layout or missing wiring then fails the test.

At the moment, the local Plant helper takes a delegate such as game.OnPressShapeButton2 and invokes it. It then moves the mouse over the target farm cell, sets the button down, runs frames, optionally sends trigger contacts against the earlier shape, and lifts the button. Last, it calls game.OnReleaseShapeButton itself. Submit calls game.OnClickSubmitButton directly. Nothing checks that the button objects are visible or connected, so the test covers the game logic but not the scene setup that now puts the four choices in a column right of the farm and Reset and Submit to its left.

Plant will take an index into game.shapeButtonObjectArray instead of a delegate. It will first call GameScene.AssertPressable on that button, which should fail if nothing is drawn there or something lies over it. It will then set the mouse button down and notify the button with OnPress true. The scene's UIEventTrigger then routes to OnPressShapeButtonN, and game.selectedShapeObject is read afterwards. Putting the button down before the press, not after the pointer moves, is the more honest order: the finger is on the choice when it presses and stays held while the pointer moves over the farm. The release becomes OnPress false on the same button, which should reach OnReleaseShapeButton through onRelease. I notify the button directly rather than fully simulating the pointer at the button's screen position. The press has to begin over the button and end over the farm, so a pure pointer simulation would need UICamera's drag bookkeeping. Pairing the pressable check with a direct notification still verifies both placement and wiring.

Submit becomes GameScene.Tap(game.submitButtonObject), which should assert pressability and fire the handler that Tapped hooked up. Index 1 maps to OnPressShapeButton2, so the old calls keep their meaning. The right, wrong and empty rounds stay as they are, including the expected answer string "\"answer\":\"1\",\"correct\":0".

The test still asserts that each planted shape's locatePosX equals the target column. That pins down both that the drag carried the shape there and that the release went through the event trigger. If the trigger wiring is missing, selectedShapeObject or the planting will probably go wrong and the assertion will fail.